The room's speak settings (free speak, press-key or press-mouse speak, the key and mouse input strings, and the speak tips) are not remembered. A user who sets them up must do it again on the next session. These choices should persist in the user's settings.

The room session config class holds FreeSpeakIsChecked, KeyInputString, MouseInputString, PressKeySpeakIsChecked, PressMouseSpeakIsChecked and SpeakTips only as in-memory properties. Nothing writes them out, so they disappear when the session ends. The user settings store at LibCore.CoreValue.Instance.UserSettings already offers SetBoolValue and SetStringValue. I'll add a method on the config that takes a RoomConfigInfo and writes each field under a "Room."-prefixed key. I'm using the existing per-user store rather than a separate file so the values sit with the user's other preferences.

The string fields may be null, so I coalesce them to empty strings before storing. Otherwise the store might reject null or later return it unexpectedly. Callers still have to invoke the method when the speak options change, and the matching load side needs a look. A test should save a config with null strings and mixed booleans, then check that each key holds the expected value.